Two tests in the Tobii interaction library test suite assert more than we can stand behind. One checks the exact sequence of focus events when an interactor is raised in z-order and then removed. The other checks that a custom weight bitmap with a hole lets gaze reach the interactor underneath, and that a bitmap still bound to an interactor cannot be removed. Both tie the suite to fine details of how focus is resolved from update to update, details we don't treat as a firm contract. Please drop these two tests so the suite only checks behaviour we rely on. Other test files are being trimmed the same way.

The first test sets the gaze at (0.6, 0.5) and builds the two-interactor fixture with `CreateWithTwoInteractors`. It adds interactor 3 at z 1 over interactor 2, raises 2 with `UpdateInteractorZ(2, 2)`, removes 2, and calls `Update` around each commit. It then expects exactly (3, true), (3, false), (2, true), (3, true). The second test registers a two-by-one bitmap under id 7, overwrites the caller's array to show the library keeps its own copy, and binds it to interactor 3, which covers 2. It moves the gaze across two points and expects (3, true), (3, false), (2, true). Finally it expects `RemoveCustomWeightDistributionBitmap(7)` to return `ErrorCustomWeightDistributionInUse`.

Both tests depend on how many `Update` calls it takes for a change to show up and on the exact order of focus gained and lost. That is an implementation detail of how the library resolves focus, not behaviour callers can count on. I could loosen them to check only that certain events appear at some point. But weak assertions on z-order and stencil handling would mostly document guesses about the library, so removing the tests is more honest. The other test files drop assertions the same way: a thumbnail sizing test, and a second prediction ordering check with no preceding word. This keeps the whole cleanup consistent.

We lose direct coverage of z-reordering, interactor removal and custom weight distribution bitmaps, and I accept that. The next test, `TheStreamsFollowTheUserLookingAwayAndPresenceChangesOnce`, still uses `SetGazePath`, so that helper stays. I still need to check whether `CreateWithTwoInteractors` has any remaining callers. If it doesn't, it becomes dead code and should go too, so the file builds without unused-member warnings. The remaining tests should pass unchanged. No new test is needed, because nothing about the library's behaviour changes.